After a user closes the import dialog with "Abbrechen", the next import that changes the FFWIN version fails with message 502538 instead of reporting the version change. A dialog that is already closed should not react to the store's data provider anymore.

The dialog holds the provider in a WithEvents field, MyToshibaTecDataProvider, so the FFWINVersionChanged handler at the end of the class is attached as soon as a provider is assigned. Nothing detaches it when the form closes. The provider probably belongs to the store and outlives the dialog. So when a cancelled dialog is followed by a new one and that import raises FFWINVersionChanged, the dead dialog's handler runs too and produces 502538. dlgImport_FormClosing already runs whichever way the dialog is closed, because it resets MyStore.DoEvents there. Setting the WithEvents field to Nothing in that handler makes VB remove the handler, so this is the natural place for the fix. I'd rather do that than add flags or explicit RemoveHandler calls. I'll also update the summaries on the field and on FormClosing to say that closing disconnects the provider.

The case to cover is a dialog cancelled before any import and then a second dialog that does the import. A test should open the dialog, cancel it, open a new dialog and press OK. It should then expect the shown numbers 502817 and 502815, and FFWINVersion should be "2.8.1".